When the screen definition XML exists but cannot be read as XmlData, the program shows message 90 and then only closes the form. Other start failures end the program after their message. This case should behave the same way, so the program ends after the message.

Today the load step checks whether mstrXml画面定義_File exists. If it does, it opens a Shift_JIS StreamReader and deserializes the file into mXml画面定義. When deserializing fails, the Catch shows message 90, closes the reader and calls Me.Close(). Closing the form from inside its own load path probably does not stop the process cleanly: startup code may carry on, or the host may sit there. Other start failures, such as missing settings or no database, end the program outright. I want this case to do the same, so I replace Me.Close() with End after sr.Close(). I also fix the comment, which still says the form closes. The branch where the file is missing and defaults get written stays as it is.

A test should start the exe with a broken definition file such as "<broken". It should check that the process is still alive while the message waits, and that clicking OK ends it within a timeout. The same test should cover the missing-settings and missing-database cases.